The test submissions page still carries names copied from the coursework and expense screens. Its list view is called lv_CourseWorkSubmissions, its pull-to-refresh handler is lv_view_students_Refreshing, the deserialized submissions are held in variables named "expenses", and a comment calls the cwid-based id a "staff id". The sibling test attachments page has the same problem. This makes the code hard to read, and it makes it easy to wire the wrong handler or control when working across these similar pages. The names should match what the pages actually show, and behaviour must stay exactly the same.

Today the page fetches TestSubmissions from staff_api.aspx using the campus web address and the stored "cwid" preference. It caches the JSON under "test_submission_json" and binds a list deserialized from that cache to lv_CourseWorkSubmissions. The refresh handler, the search filter and the item-tapped handler all refer to that control by its coursework name. The local lists are called "expenses", and the deserialize result is explicitly cast to IEnumerable of EL_TestSubmissionModel before it goes into a new List. That cast is redundant because a List already is one. All of this looks like it came from copying another screen and was never renamed.

I'm renaming the control to lv_TestSubmissions and the handlers to lv_TestSubmissions_Refreshing and lv_TestSubmissions_ItemTapped. The locals become "submissions", and I'm dropping the pointless cast. I'll also reword the comment above the URL so it reads "test id" rather than "staff id". I could leave the x:Name alone and only fix the locals, but the control and handler names are what cause confusion between pages, so a partial rename would miss the point. The attachments page gets the same treatment: lv_TestAttachments, matching handler names, and "attachments" and "attachment" instead of "json" and "ccModel".

Because these are XAML-bound names, the page markup has to change in step. The x:Name and the Refreshing and ItemTapped event attributes must match, or the build fails on the generated field, or the handler wiring fails at load. I still need to check the XAML for both pages. I also need to grep for any other lookups by the old names. The search still filters the cached copy with the same Where clause, and the empty catch blocks stay as they are, so runtime behaviour shouldn't move.

The UI test that asserts the list is no longer refreshing finds the list view by name. It currently tries only the coursework names, so it needs lv_TestSubmissions and lv_TestAttachments added to its fallback chain. Otherwise it would dereference null on the test pages. That test should pin down that after a refresh, the new item appears and IsRefreshing is false on the renamed control.